AsyncGetMessageDeliveryStatusAsync returns whatever status the next send-status update carries, even when that update is for a different message. Callers asking about one message can get another message's status. The method should complete only with the status of the message ID they passed in.

Today the handler attached to MessageSendStatusUpdatedEvent takes msgID but never reads it. The first update after subscribing sets the TaskCompletionSource result and unsubscribes the handler, whatever message it concerns. When several messages are in flight, the awaited task can resolve with an unrelated message's status, and the update that matters is never seen because the handler is already gone. The fix is to return early from the handler when msgID differs from messageID, leaving it subscribed until a matching update arrives. Setting the result and unsubscribing then happen only on a match. I also correct the doc comment and the inline comment to say updates are filtered by ID.

One edge case remains: if no matching update ever comes, the task never completes and the handler stays attached. That behaviour is not new, though it now happens to every call that gets no matching update, not only when no update at all is raised. A test should raise an update for a different ID first and check that the task is still pending. It should then raise one for the requested ID and check that the task completes with that status.